Suspending the watcher while a reservation is in progress can freeze the window, and a reservation that fails all its retries leaves the form stuck in the "reserving" state and ends a pool thread with an unhandled exception. Reservations triggered by a system clock change, and the InvisibleWindow launch, also read settings from the controls instead of the settings watching was started with. Separately, the browse buttons for schedule.ini and the program list should open in the folder of the current path. The window should stay responsive, recover cleanly after failed retries, and use consistent settings.

Reserve takes SyncObject and then calls this.Invoke three times to update NowReserving and the status label. Invoke blocks until the UI thread runs the delegate. The existing comment already states the requirement: while this thread holds the lock, the UI thread must not be waiting on it. Stop, run from the Suspend button on the UI thread, probably does wait on SyncObject. So pressing Suspend during a reservation makes each thread wait for the other. The retry loop makes it worse. On the fifth failure (cnt == 4) it throws an ApplicationException out of the method, so the final block that resets NowReserving never runs, and the exception goes unhandled on a pool thread.

For the deadlock, I could release the lock around each UI update or change Stop so it does not take the lock. Both reopen the race the lock exists to prevent. Switching the three calls to BeginInvoke is smaller. The worker only posts the updates and moves on, so it can finish and release SyncObject while Stop waits. Posted delegates run in order, so "reserving" is still shown before "reserved". One thing to keep in mind is that BeginInvoke needs a created handle, so the ActFormClosingEvent path that follows deserves a look.

Posting instead of waiting brings a closure problem. The retry delegate formats MSG_RETRY with cnt + 1, and cnt is incremented later in the loop, so a delegate that runs after that would report the wrong attempt. I will build the message string in the catch block, before cnt moves, and let the delegate only assign it. This also fixes the timestamp at the moment of the failure. For the final failure, I will replace the throw with a break. The closing block then always posts NowReserving = false. It writes LOG_INFO_RESERVED and sets MSG_RESERVED only when sucess is true, so the last retry message stays on the status bar instead of being overwritten with a false success.

The system-time-changed handler calls Reserve(Configuration) on the watcher's own thread. Configuration probably builds its values from the form's controls, which should not be read from that thread. It can also differ from what the user started watching with. I will pass conf, the settings Run received. CreateProcess has the same issue when it reads ExitTimeOnProcessTerminated, so it will cast conf to GuiConfigurationBean instead. That cast assumes conf is always that type here, which I believe holds but should confirm where Run is called.

The browse buttons pass the whole text box content to ShowOpenFileDialog as the starting location. When that is a full file path, the dialog does not open in the containing folder. I will pass Path.GetDirectoryName of the text when it is non-empty, and an empty string otherwise. A bare file name yields an empty directory, which is harmless. A root path or malformed text may behave differently and is worth a quick manual check.

The test should start watching, then trigger FileChanged and press Suspend while that reservation holds the lock. It should assert that the window keeps pumping messages and ends with the stopped status, and that Suspend is enabled again afterwards. If possible, a forced five-failure run should show NowReserving back to false and the retry message left visible. Alongside this, the program-list entry's EndDateTime now adds the total recording seconds to the start, and a parser test pins that down.